The criteria grid of the query builder misbehaves under Mono. When a user types a new statement into the grid's blank bottom row, the row is sometimes lost and sometimes doubled. Picking from a dropdown column (join, field, operator) stores the item's displayed text rather than its value, or even the wrong item, and afterwards the cell shows the raw value instead of its text. Users need to add and edit criteria reliably on Mono and see readable choices. A blank trailing row must never be treated as a statement when the query is built.

Today the criteria grid is bound directly to the `criteria` DataTable, with the default `AllowUserToAddRows` left on. New statements are typed into the grid's own new row. Loading a query and clearing the grid both end with `criteria.AcceptChanges()`. Building statements walks every non-deleted row of `criteria`. Combo columns rely on the grid's own value/display mapping. Under Mono that binding is unreliable in two places. Commits from the grid's new row into the bound table drop or duplicate rows. The combo cell stores the chosen item's text instead of its `ValueMember`, sometimes picking the item at another position, and on display it shows the stored value rather than the `DisplayMember`.

For the new-row problem I'd rather not fight the grid's new-row machinery. I will turn `AllowUserToAddRows` off and keep a real, empty DataRow at the end of `criteria` myself. After a load's `AcceptChanges` and after clearing, I add one such row. When the user begins editing a cell in the last grid row and that row is still empty, I add another, so there is always a place for the next statement. The row is added with `loading` set, restoring the previous value afterwards, so `Criteria_Changed` does not treat it as a user edit and mark the query dirty. Because these placeholder rows are real table rows, statement building has to skip them. A row counts as empty when `FieldID` is null and `Value` is null or whitespace. I filter those out next to the existing Deleted check. A row with only a join or operator chosen but no field or value is therefore ignored too, which seems right for a statement that names nothing.

For the combos I hook `EditingControlShowing` and attach `SelectionChangeCommitted` to the editing ComboBox. I detach before attaching, since the editing control is reused and handlers would otherwise stack up. On commit I look up the item by its display text in the column's DataSource, which may be a DataView or a DataTable. I don't trust the selected index, since Mono may report the wrong position. Then I cancel the grid's edit so Mono's wrong value never reaches the cell. I write the real value straight into the DataRowView, call `EndEdit` on it, and invalidate the row. If the column has no `ValueMember`, the text itself is the value. If a `ValueMember` exists but no item matches, I do nothing rather than store garbage.

For display, a `CellFormatting` handler looks up the item by value and substitutes the `DisplayMember` text, setting `FormattingApplied`. The lookup returns null for non-combo columns, missing sources, and null or DBNull values, so other cells pass through untouched. Comparison is ordinal on invariant-culture strings, so numeric IDs match regardless of boxing type.

Edge cases to watch: `CellBeginEdit` only adds a row if the edited row is both last and empty. Editing an already filled last row does not multiply rows. `CurrentCell` and `CurrentRow` may be null in the commit handler, so that handler has to return early before it touches them. Header rows (negative row index) are skipped in formatting. The existing `DataError` handler stays, since it still catches whatever Mono throws.

A test should pin down several things. After load or clear, exactly one empty trailing row exists and the query is not marked changed. Building statements ignores empty rows. Choosing a combo item stores its `ValueMember`, and the cell shows its display text. Beginning an edit on the empty last row adds exactly one new empty row.